When the debugger attaches to an application that is already running, the probes and breakpoints saved for that application's sources stay unbound. Their envoys may not be loaded, and a flag that was stored only by its qualified envoy name has no envoy at all. So the flags cannot take effect during the session. The debug target needs a way to bind each flag to its element in the project and keep that model loaded while the application runs, then release it when the application is unloaded.

Right now a DiagramFlag holds an Element, an observed owner and an Envoy. It can move between elements and can be copied to linked envoys, but nothing loads its envoy or keeps it loaded for a caller. A flag that was deserialized with only an EnvoyName has no Envoy to resolve against. The debug target for an attached application gathers flags under its target, probably through GetAllDiagramFlagsUnderTarget, and it needs those flags live against the model. It also needs to let go of them when the application unloads.

I'll add an async connect method that takes the Project. If the flag already has an envoy, it uses that one. If not, it searches the project's descendants for an Envoy whose absolute qualified name equals EnvoyName. When nothing matches, it just returns, because a flag for a source that isn't in the project is not an error. Once it has an envoy, it calls SetEnvoy, awaits envoy.LoadAsync(), and keeps the returned IDisposable in a new _modelLock field. Reading Element then forces the flag to bind. Before taking a new lock it disposes any lock it already holds, so connecting twice does not leak a load reference. The disconnect method calls BindToElement(null) and releases the lock. I'm keeping the lock on the flag rather than in the debug target so that each flag owns its own lifetime.

The breadth-first search walks the project up to the first match, which probably costs something, but it runs only once per connect. Tests should check these behaviours. A flag with only an EnvoyName binds after connect. A missing envoy leaves the flag untouched. A second connect leaves exactly one lock held. Disconnect unbinds the flag and lets the envoy unload.